The help desk business classes repeat the same few lines dozens of times: create an empty typed collection, AddRange a query result into it, return it. The email monitor address and email request policy lookups do this too. This noise hides what each method actually queries. I want that pattern written once and shared, with every lookup returning exactly what it returns now.

Each lookup here, like FindEmailMonitorAddresses and FindEmailRequestPolicies, builds a new strongly typed collection, calls AddRange with a DAO FindAll result, and returns it. GetAllEmailMonitorAddressInfos goes further. It calls FindEmailMonitorAddresses with a null predicate, which fills an EmailMonitorAddressCollection only to project it into a second collection. The same shape appears across the sibling help desk services: solutions, knowledge base types, rules policies and work order notes. So I'll use one generic Collect<TCollection, TItem> helper that takes an IEnumerable<TItem> and returns the filled typed collection. It probably belongs in the shared base these services inherit, and I still need to check how its generic constraints fit every collection type.

For the info list, I'll call EmailMonitorAddressDAO.Instance().FindAll(session) directly and project it. That skips the null-predicate overload and the intermediate collection. I still need to confirm the no-argument FindAll returns the same rows as FindAll(session, null). The helper has to keep AddRange's behaviour: same ordering, and an empty but non-null collection when nothing matches. Tests should check that each converted method returns the same elements in the same order as before, including the empty case. The info list should still hold one EmailMonitorAddressInfo for every stored address.